Bots leaving their base misbehave. Instead of heading out, a bot turns and drives away from its exit goal, whether that goal is an entry point or the base centre. When its heading sits on the other side of 0/360 from the target, such as 359 against 1, it also treats a tiny gap as a huge one and turns at full force. Bots should turn the short way to their exit goal, settle on it, and drive toward it.

The rotation routine takes angleToGo as entityAngle minus the current Y rotation. Both the error bands (under 5, under 20) and the returned value use the absolute value of that raw difference. Across the 0/360 seam the number is wrong: 359 against 1 reads as 358. So a bot already on its heading gets full force and low drag, and FixedUpdate, which compares the return against 10 and 60, sees a large error too. I plan to take the magnitude of Mathf.DeltaAngle between the current and wanted angles. It measures the error the short way round, at most 180. I will use it for the bands and for the return value, so both agree. The torque-direction branches between them still read angleToGo, and I need to check that they pick the short way as well.

The base-leaving block builds moveToDir as transform.position minus goto_, which points away from the goal. Every later use of x, y and the normalised vector then steers the wrong way. Reversing it to goto_ minus position fixes that. A test should dock a bot near its base centre at chosen offsets and headings, including one near 350 to hit the seam. After a short run it should check that the heading is within 5 degrees of the direction to the expected goal, and that the bot has closed the distance by more than a unit.